In the store plan "replace device" wizard, typing a device code or name into the search boxes does nothing. The device lists in steps 1 and 3 never narrow down. Users have to scroll through every device to find the one to replace and the one to put in its place. The search boxes should filter those lists live as the user types. The match should be case-insensitive on both code and name, show only active devices, and show everything when the boxes are empty.

Today `_StorePlanReplaceDeviceCodeSearch` and `_StorePlanReplaceDeviceNameSearch` only store the text and raise their own change notification. Nothing derives a filtered list from them, so the grids in steps 1 and 3 keep showing the unfiltered device set. The search text has no consumer.

The insert wizard is getting the same treatment in its partial class, including a private helper, `ActiveDevicesMatching(code, name)`. The helper filters `_ActiveDevices` by case-insensitive containment on `_Code` and `_Name`, treats null or blank text as "match all", trims the input, and returns an empty collection when `_ActiveDevices` is null. Since both files are parts of the same class, I reuse that helper rather than writing a second filter. I expose a read-only `_StorePlanReplaceDevices` computed property, and each search setter also raises `SendPropertyChanged("_StorePlanReplaceDevices")` so the bound grid re-queries. I prefer this to maintaining a mutable collection that I would have to clear and refill on every keystroke. The computed getter cannot go stale, and the pattern matches `_StorePlanInsertSearchedStores`. The cost is that each read builds a new ObservableCollection, so selection in the grid probably resets when the text changes. That seems acceptable for a search box.

Steps 1 and 3 share one pair of search strings. Text typed in step 1 therefore still filters step 3 until it is cleared, which I probably want to check in the wizard flow. The XAML for both grids still needs a look so that they bind to `_StorePlanReplaceDevices`. Another open point: if `_ActiveDevices` is loaded later and raises no notification for this property, the list won't refresh until the next keystroke. Tests should pin down three things: blank and null searches return all active devices, mixed-case input with surrounding spaces matches, and both filters must hold together.